EscapeColumnValue(object, bool) ignores its replaceWildCharacters argument and always turns '*' into '%' in string values. A caller who passes false, wanting a literal asterisk, still gets a wildcard. The flag should decide whether asterisks become wildcards, as its name says.

Today the two-argument EscapeColumnValue runs the quote escaping and returns null for a null result. Then, whenever the result's type string equals Definitions.TYPE_SYSTEM_STRING, it replaces "*" with "%" no matter what replaceWildCharacters is. The doc comment even admits the flag is never read and sends callers to the one-argument overload for a literal asterisk. That is a workaround for a broken parameter, not a fix. I'll add the flag to the existing string-type condition, so false leaves the escaped value untouched. I'll also rewrite the summary to describe both outcomes instead of documenting the bug.

Callers that pass false while relying on the old wildcard behaviour will change meaning. Each call site with false still needs a look. Tests should cover four cases: "ab*" with true gives "ab%"; "ab*" with false gives "ab*"; non-string values come back unchanged for either flag; null stays null.